Hit marks and ability icons taken from their pools only switch themselves off when their display time ends. They are never given back, so the pools never reuse them and later hits may not show. Each should return to its pool after showing.

Right now the templates set up the pools with fixed ids: 1 for the HitMark template and 3 + i for the heal, armor and damage icons. When HitMark.Hide or AbilityIcon.Hide runs, it only calls SetActive(false), so the object stays out of the pool's bookkeeping. Show also calls SetActive(true) itself, which probably works against the pool handling activation. The fix is for Hide to hand the object back through FastPoolManager.GetPool(poolID).FastDestroy. For that, each instance has to know its own pool id. I'd rather set a poolID field on the template right where the pool is created. Hard-coding 1 or 3 + i inside each class would not work for AbilityIcon, since three icons share the class but use different pools.

Because the template carries poolID, spawned clones should probably inherit it. That still needs a look against how FastPool instantiates. Show then leaves activation to the pool and stops calling SetActive(true). A test should show a hit, advance time past showTime, hit again, and check that the same HitMark object is active again and reads "-1".